Deleting all roles of an application doesn't work. The delete command binds its application GUID parameter under a name that doesn't match the placeholder in the SQL. Roles and their access-flag links should be removed cleanly, and this should be covered by a test against PostgreSQL.

The delete statement's WHERE clause compares GeoApplicationRole.sqlApplicationGUID against a placeholder built with GetParameterBindingName("P_" + GeoApplicationRole.sqlApplicationGUID). The parameter that is actually added is named "P_" + GeoApplicationProfile.sqlApplicationRoles_ProfileID. This looks like a copy from the profile-role code. On providers that bind by name, such as the PostgreSQL path, the placeholder has no matching parameter. ExecuteNonQuery then either fails or deletes nothing. On positional OleDb it may happen to work, which would explain why this went unnoticed.

The smallest correct fix is to name the parameter after the same constant the SQL uses. That keeps name and placeholder tied to one identifier. The type, length and pGeoApplication.GUID value stay as they are. Other commands in this class might have the same copy-paste mismatch, so they probably deserve a look. A test should create an application, add a role linked to an access flag, call DeleteAllRoles, and assert that Roles is empty.